Printing fails when the temporary print file lives under a folder with a space in it, such as a user profile called "John Smith": the signing program receives a broken path. The temporary file also leaves a stray empty file behind with its handle still open. The command-line cleanup can eat legitimate '1' or '%' characters from the program's name. A failed launch is also reported as success. All of these should work correctly.

Today the arguments are joined with spaces, and then the code trims spaces, '1' and '%' from both ends. That is meant to drop a trailing "%1" placeholder. But Trim('1') and Trim('%') strip any run of those characters at either end, so a program path that starts or ends with '1' gets damaged. I'll remove only a "%1" at the very end, together with the whitespace around it, using an anchored regex, and then trim. GetTempFile has its own problems. It calls File.Create without disposing the stream, which leaves the handle open. It then returns the path with the random extension cut off, so the StreamWriter writes to a different, extensionless file and the created one is left behind empty. I'll dispose the stream and return the exact path that was created.

The temp path is passed to ProcessFile as a raw argument string, so a space anywhere in it splits it into several arguments. Wrapping it in double quotes fixes that. A path with a literal quote in it would still break, but that seems unlikely in a temp folder. In the final catch I'll set Environment.ExitCode to 1 so callers can see the failure. The test should point XDG_DATA_HOME at a folder with a space in it and capture the temp folder path while that variable is still set. It should then check that the program receives one whole path in that folder and that the file holds the print job exactly.